The unit helper's conversion methods are misspelled as `CovertFromAPI` and `CovertToAPI`. That makes them easy to mistype and hard to find when searching for "Convert". Callers across the add-ins need to use the correctly spelled names, and the behaviour of every conversion should stay exactly as it is.

In this command the site latitude and longitude are read from `GetSiteLocation()` and passed through `UnitZaltafen.CovertFromAPI` with `UnitTypeId.Degrees` before building a `GeoCoordinate`. The other call sites follow the same pattern. Some pass `UnitTypeId` values, some older ones pass `DisplayUnitType` values, and `CovertToAPI` takes the value first and the unit second. The only problem is the name. I am renaming to `ConvertFromAPI` and `ConvertToAPI` and keeping the argument order and overloads as they are, so the conversion results do not change. Swapping the argument order of `ConvertToAPI` would be a separate, riskier change.

The rename has to reach the declarations in `UnitZaltafen`, including the overloads for both unit kinds. It also has to reach every caller, including the comment that names the methods. I still need to check whether anything outside the solution calls the old names. If something does, a temporary obsolete alias would keep it building. The rename changes no behaviour, so a build of every project is the real check. A simple test that converts degrees both ways and gets back the original value would confirm nothing changed.